On Mono, the cables grid in the LoadModelTool GUI misbehaves. Material cells show the raw enum value instead of the material's name. Opening the material combo box always starts on the first material rather than the cell's own material. Clicking a row header does not make that row current, so the delete-cable button acts on the wrong row or on none. The grid should behave on Mono the way it already does on .NET: readable material names, correct material editing, and row-header clicks that pick the row to delete.

Right now dgvCables_EditingControlShowing only hooks Enter on the combo box's editing control. The material column holds eCABLE_MATERIAL values, and .NET maps them to names through the column's value and display members. Mono does not. It shows the enum value itself, opens the combo on its first item, and on commit seems to take only the shown text. I want to fix this for Mono without touching .NET behaviour. So inside EditingControlShowing I check for Type.GetType("Mono.Runtime") before doing anything different. Under Mono I set cb.SelectedValue from the cell's value and then put cb.Text into the cell, so the cell holds the name during the edit. Mono disposes the combo at the end of every edit, whether committed or cancelled. A Disposed handler therefore covers both cases: it looks the name up in m_ilMaterials and writes back the matching material enum. If no name matches, the cell keeps whatever string it holds, which is worth noticing.

For display, a CellFormatting handler turns any eCABLE_MATERIAL value into m_ilMaterials[(int)value].name. That only works if the list is ordered by enum value, which I should check. It runs on .NET too, where it should be harmless. Both CellFormatting and the new MouseClick handler need wiring in the designer file.

For row headers, Mono neither makes the row current nor raises RowHeaderMouseClick. A MouseClick handler hit-tests the click. On a RowHeader hit in a row other than the current one, it sets CurrentCell to that row's "Cable" cell and selects the row. The band grid has the same problem with its move buttons and needs the same fix. Tests should cover: a Mono edit keeps the existing material, commit and Escape both leave an enum in the cell, and a header click followed by delete removes the clicked row.